Default rules do not work when a world is loaded from its folder and run under mono. A world's rule files are not found, because their paths are built with Windows backslashes. Rule functions that call the library's own helpers in SpaceTime.Utilities fail to compile. A change to the conference node "grass" can fail while its effect is passed on to rooms and requests. With debug mode on, a second world loaded from the same folder cannot open the debug log. Defaults should apply reliably on every platform, whichever engine entry point is used.

Today the rule engine builds every path by appending Windows-style segments to WorkingPath. This covers the five rule files (event.rul, room.rul, bumpFunction.cmr, costFunction.ord, global.rul) and the debug log. Under mono on a Unix system a backslash is an ordinary file-name character, so none of these files resolve. I switch them to forward slashes. Windows accepts those too, and the data adapter already builds its own world paths that way. I could use Path.Combine instead, but plain concatenation with "/" matches the surrounding code and is enough here.

The change propagation for "grass" walks objectMap.Values with a live enumerator while it calls applyRules for each room and request. The first applyRules call loads the world objects into objectMap. Mutating a hashed collection while it is being enumerated invalidates the enumerator, so MoveNext probably throws partway through. I walk a snapshot taken with new ArrayList(objectMap.Values) instead, which leaves the loop body unchanged. The catch is that objects added to objectMap during this walk are not in the snapshot, so they are not visited in this pass. I need to check whether that matters for a world that has not been loaded yet when grass first changes.

In debug mode the log is opened with FileMode.Create and FileAccess.Write. The default sharing for a write stream does not let another writer open the same file. When a test or program loads two worlds from one folder, the second FileStream fails. Passing FileShare.ReadWrite lets both open it. They will both truncate and write the same log, which is acceptable for a debug aid.

The functions file is compiled in memory through CompilerParameters. Nothing references the assembly that holds SpaceTime.Utilities, so a rule function like max2 that calls MathUtilities fails to compile. The compile errors surface as one exception. I add typeof(SpaceTime.Utilities.MathUtilities).Assembly.Location to ReferencedAssemblies. The other rule engine has the same compile step and needs the same reference. While I am in this file, I drop the using directives for the Function and HeuristicFunction namespaces, which it does not need. Elsewhere, the data adapter has to create this engine when the defaultRules parameter is true. It has to register the engine before the costs calculator so that defaults are written first, and ApplyDefaultRulesToNode and the Load*DefaultRules methods must forward to it.

A test should load a copied world through the normal loader and set estimatedAttendance on an event. It should then check minCapacity's value, that IsDefault is set, and its priority, and check that a larger attendance switches to the higher-priority rule. It should set a room capacity so that a function calling SpaceTime.Utilities runs. It should change totalBudget on grass, which exercises the snapshot walk, and check the resulting cost function and bumping penalty. A second test should run the sample programs under mono on a fresh world copy and assert that they exit cleanly.